The galaxy map shows how long a fleet has left before it reaches its target planet, but nothing pins that countdown down. Players rely on it when planning moves. The "time left" should be the full trip time minus the time already flown, shown as hh:mm:ss.

The map builds its arrival countdown from the account's targetPlanetId, its startTarvelTime and the server time in TimeService. The trip time is the distance in units times half of timeToTravelPerUnit in seconds. The job-25 note says "timeToTravelPerUnit / 2 s a unit", and for the test account that comes out at 15 s a unit. Nothing in MapTests exercises map.EstimatedArrivalTime(), so a slip in the unit rate, the subtraction or the formatting would go unnoticed. I'm adding a test beside the other map jobs rather than changing the production code.

The test uses the existing Map() and LogIn helpers, with a 20-unit trip to m16c. It sets TimeService.serverTime to now and backdates startTarvelTime by 75 s. The full trip is 300 s, so 225 s should remain, and the test expects exactly "00:03:45". That fixes both the arithmetic and the zero-padded hh:mm:ss output. Because both times come from DateTime.Now, a slow run could probably drift by a second, so that is worth watching.